The Al-Kindi frequency-analysis routine builds a bilingual explanation through a private helper called `bp`. The name says nothing about what the helper does, so every call site reads as noise. In the double-letter step, the loop variable for each regex match is called `RRRRRRR`, which is equally unclear. I want these given descriptive names so the step-by-step deduction code (A, E, L, N, S and so on) is easier to read and maintain. Behaviour, output text and ordering must stay exactly the same. This is part of a wider naming cleanup.

The routine works through a fixed sequence of deductions. For each step it checks a condition on the ciphertext words and registers a gene with `SHWorld.GenesHallados.AddIfNew`. It then calls `bp` with a Spanish text, an English text and the two StringBuilders passed by ref. According to its summary, `bp` appends each text wrapped in newlines to its language's builder. At the end the Spanish block and the English block are closed with their tags and concatenated. None of that logic needs to change. The trouble is purely readability: `bp` hides its purpose, and `RRRRRRR` in the double-letter loop looks like a placeholder.

I'm renaming `bp` to `AgregaParrafo`. The surrounding code is Spanish-named (`GenesHallados`, `letras_dobles`, `Resultado`), so a Spanish verb phrase fits, and it says what happens: a paragraph is appended to each language. The loop variable becomes `par`, because every match is a two-symbol pair. The comment just below it already talks about "each pair", so the new name and the comment agree. I considered folding the two ref builders into a small wrapper type or making the helper an extension method. That would change the signature and every call site's shape for no real gain. A pure rename keeps the change mechanical and easy to review, in line with the other renames going on nearby (`replaceto` becoming `textoModelo`, `archaic` becoming `similares`).

The helper is private and static, so the rename only has to cover the call sites in this class. There are fifteen of them, one per deduction step from A/E through V. I'll let the compiler confirm none is missed. The closing comment before the result is assembled mentions "Every bp call", so I'll update it to the new name; otherwise it would point at nothing.

Inside the double-letter loop, `par` has to replace `RRRRRRR` in every use: the key test, the increment by `Length` and the `Add`. The accumulation logic stays exactly as it is. Each match adds its length of 2, and the highest total is still picked as R. The comment that follows, saying step 10 runs only if this step assigned nothing, is also untouched.

I'm deliberately not touching the message strings. Some English texts have visible flaws, such as "wordthey", ".QUE" and a capitalised "That". Fixing them would change user-visible output, and that belongs in a separate change. The Spanish text "Con E y  U" also keeps its double space for the same reason. The `ref` modifiers on the StringBuilder parameters are unnecessary, but removing them would touch every call; they stay.

For verification, I'd run the Al-Kindi analysis on a fixed ciphertext before and after. The returned string, including the `<ES>`/`<EN>` wrapping and paragraph order, should match byte for byte. The assigned genes should also be identical. A case with repeated letters is worth including so the renamed R-via-double-letters path is exercised too.